After a new conference is created, the helper that refreshes the rooms and switches to the conference list is named LoadSidepanel. The name says nothing about what it does. It should get a name that states its purpose, reloading the conferences, so readers of the Main shell understand the call site. Behaviour must stay exactly the same.

The helper awaits RefreshRooms, then calls SwitchList(true,false) to show the conference list. It returns whether Data is non-null. Its summary already says this: it reloads the data and shows the conference list. The name LoadSidepanel points at a UI region and not at that intent, so it misleads anyone reading the create-conference flow. In that flow, after ShowDialog returns true, Guard runs it and shows "Prietenii nu s-au putut încărca." on failure. I am renaming it to ReloadConferences. That matches the summary and the "Conferințe" tab it lands on. I am not splitting it into separate refresh and switch steps, because the pair is a single intent and the boolean contract should stay as it is.

The signature, body and return semantics stay identical, and the one call site in the creation dialog is updated. The class is partial, so other parts of Main may also call the old name. I still need to search the whole project and update every reference so it compiles. Nearby, in another file, the "Conferințe •" label is an interpolated string with no placeholders, so I am dropping the $ as a small cleanup. Nothing new needs a test. The existing behaviour just has to be checked: after creation the list switches to conferences, and the message appears only when Data is null.